Tracking a shipment can fail silently. When the lookup reports that the shipment exists but no shipment data comes back, the screen goes on as if it succeeded. It should show the usual service-problem alert instead of working with a missing result.

The code after the lambda that runs the lookup decides success only by whether sErrorValidacionRastreo is still empty. Every failure path sets that message except one: bExisteTalon is true but oTalon is null. In that case the message stays "" and the code after the lambda takes the success branch. That branch assumes respuesta[0] was filled, so it probably works with an empty or stale entry, or throws. I could guard respuesta[0] where it is read, but that would split the failure handling across two places. It is cleaner to give the null case the same "Ocurrio un problema con el servicio!!" message the neighbouring branches already use, so the existing alert path handles it. The comment above the check should then just say that an empty message means success.

A test should feed a response where the shipment exists but oTalon is null. It should assert the alert "Validación" with that message appears, and that the success branch does not run. The existing valid and invalid shipment paths should behave as before.